In the Toxicity Challenge tutorial, each screen only opens once track progress reaches its trigger. If the run ends before a trigger is reached, the remaining screens never appear, including the closing ones that confirm the tutorial's end. Once the run is over, the screens still pending should open in turn.

Right now TC_TutorialManager shows the current screen only when all three of these hold: it is not already shown, the game is not paused, and TC_HUDData's TrackProgressionRatio is at least the screen's TriggerProgress. Progress is the only way through. If the run ends early, the ratio probably stops short of some triggers, and the sequence stalls before the end-confirming screens. The simplest fix is to treat GameManager's IsGameEnd as "reached", alongside the progress test. That keeps the existing one-screen-at-a-time flow, since each later screen still waits its turn behind the current one.

I keep the IsShown and IsPaused guards as they are, so a paused end screen still holds back the next tutorial screen. I also update the class summary to describe this behaviour. A test should end a tutorial run before the last triggers and check two things: the leftover screens then open one after another, and nothing new opens while the game is paused.